The renderer hardcodes the numbers behind two visual rules. The treetop shadow's horizontal offset, width and opacity are literals, and so is the fade applied to props that hide the player's own character. The same values should come from the rule types that already decide when those effects apply. That way tuning them happens in one place and cannot drift from the rules or their tests.

In RenderPlanoVisual, when a piece's shadow has Copa set, the code already takes the vertical offsets from PoliticaSombraPieza.CopaDy. The horizontal offset, the shadow width and the alpha, however, are the literals 0.35f, 1.7f and 0.9f. The occlusion fade works the same way. OclusionPropio decides through ObjetoDe and Tapa whether a prop covers the player's feet, but the opacity clamp is a bare 0.45f. So half of each rule lives in the policy type and half in the renderer. I'll add CopaDx, AnchoCopa and OpacidadCopa to PoliticaSombraPieza and Opacidad to OclusionPropio, and reference them here, keeping the same values so nothing changes visually. I'm not moving the whole draw call into the policy, because the renderer still owns _casilla and the drawing delegate.

This belongs with other files that are swapping magic numbers such as 96, 28, 200 and the zoom bounds 1 and 4 for named constants. The Corta shadow's -4f offset stays as it is for now. Tests should pin the new constants to the current values: 0.35, 1.7, 0.9 and 0.45. They should also check that the faded opacity is still taken with Mathf.Min, so a prop that is already fainter stays fainter.